Loading a start-interface picture in the picture download page fills the pixel data, but the picture never actually reaches the controller when the configuration is written. Users expect a loaded picture to be sent with the next configuration write, so the startup screen updates.

In Frm_DownLoadPic, once a picture is loaded, the code walks the bitmap and packs each pixel's R, G and B into a UInteger in ListPicDataStr. Nothing else happens. The routine returns OK even when no picture is loaded, and then PicData and ListPicDataStr keep their previous contents. I need the write path to know that a fresh picture exists. I'll set ComCmd.WritePicture to True right after the pixel loops, inside the same If block. That way a no-picture OK doesn't trigger a send of stale data.

The import also needs to be qualified as HED400.ParaSet_HED300.info_Text. The module now lives in the HED400 project, where HED400 is a class inheriting Common. I still need to check that ComCmd.WritePicture is honoured by the configuration write and reset afterwards, probably elsewhere. A test should show that the flag is set after a successful load and left untouched when no picture is chosen.